Every native-backed view model repeats the same boilerplate to learn when its native model changes. Each has a private static OnModelChanged callback that casts an observer owner back to its own type, only to raise a blanket PropertyChanged. I want that repetition gone, so each view model just says what to do on a change.

Today the constructor of WireframeLineBisectViewModelBase calls Module1.NewObserver with the model, `this`, and the address of a static OnModelChanged. When the model changes, that static method gets the raw IModelObserver pointer, calls Module1.ReadObserverOwner, casts the result to the concrete class, and calls RaisePropertyChanged(string.Empty). The same shape is copied across many view models, each with its own cast. A wrong cast target in any copy would probably fail only at runtime. I am replacing the owner-plus-function-pointer pair with an overload, ObserveModel, that takes the model and a managed callback. The constructor can then pass a lambda that captures `this`, and the static handler and its cast go away.

The handle wrapper keeps its type, and the returned pointer is cast to OpaqueBlock127* as before. ObserveModel has to keep the delegate alive for as long as the native observer lives, and it should probably drop it when the handle is disposed. Otherwise a callback could fire into a collected object. The other view models need the same rewrite in the same pass. ReadObserverOwner and NewObserver may then have no callers, which still needs a check. A test should change the native model and assert that PropertyChanged fires once with an empty property name, and that nothing fires after disposal.